A source file in the LORVETEC.Catalog.GeoModel namespace imports many namespaces it probably no longer uses, among them Dialogs, GIS, DisplayForms, GisDualPan, Catalog and CatalogFactory. These tie the geo model to unrelated layers. It should import only what it actually uses, with behaviour unchanged.

Today the file imports System, System.Drawing, System.Windows.Forms, System.Data and LORVETEC.Graphics.GeomEngine. It also imports a long list of other namespaces: ComClasses, Graphics.Engine, Exceptions, TcGeoModel, TypeOperations, Dialogs, GISEngine, DisplayForms, GisDualPan, Catalog and CatalogFactory. It also aliases FontStyle to the Graphics.Engine type. As far as I can tell, the code in the file draws only on GeomEngine and the System namespaces. I am cleaning these directives up together with a sibling file in the same namespace, which drops its GeomObjects, GeomUtilities and cGeoEngine imports and its Layer alias. I could keep the unused imports harmlessly, but they hide where the real dependencies are and keep the dialog and GIS layers coupled to the model.

The risky point is the FontStyle alias. Once Graphics.Engine is gone, any FontStyle left in the file binds to System.Drawing.FontStyle. If a use still means the engine type, it could compile against the wrong enum without any error. So I need to search the file for FontStyle, and also for any type that only the dropped namespaces supply, before removing them. Some of the removed namespaces may also be where shared types such as IPropertyPage or cMapSymbol live, so I have to check where those come from too. The proof is a clean build with no new warnings and unchanged rendering and property-page behaviour.